The cursor trigger systems no longer build against the current code: the hover pass still asks for a trigger mode the rest of the project no longer uses, and it imports a collections namespace that other files are dropping. Client-side hovering should collect and fire the client-mode triggers again, and the project should compile.

The hover loop runs over entities with RayData and HitData. For each one it calls CursorTriggerUtility.TryGetHover and, only when that finds a hover, CollectActive, both with CursorTriggerMode.Local; after the loop it diffs _active against _next into _fire. The networking work now splits things into client and server worlds, so the mode this pass should filter by is probably Client. Local likely either no longer exists or now means something else. I am switching both calls together so the hover test and the collection agree on one mode. The using for DORVILIN.Collections goes too, matching the other file that drops it. I still need to check that nothing left in this file depends on that namespace.

The second system, the one that requires PhysicsWorldSingleton and CursorTriggerRule and holds Verify, derives from SystemBase but has no OnUpdate. That is a compile error, because OnUpdate is abstract. I am adding an empty override rather than deleting the class, because its OnCreate requirements and Verify may still be used elsewhere. Once it compiles, what that system should do each frame still needs a look. A test should check that a hovered surface in a client world puts its Client-mode triggers into the fire set.